The ad code has two enums that both describe ad kinds: the older AdType and a newer one called AdType2. The "2" says nothing about what the newer enum means or how it differs from AdType, and its payload class has the same kind of name. I want both renamed to clear, descriptive names, with no change in behaviour or in the ad data that gets read in.

Today AdType2 appears in many places. It is the base view model's AdType property and its virtual Init. It is in the overloaded Init methods of the interstitial and full-screen interstitial view models, and in the checks where each view model closes or stops its timer if the fetched item's Type is not the expected kind. It is also in AdvertisingManager2.ShowAd and ClickEvent, the model's Type property, the command handler that converts the old AdType into it, and the "openAd" branch that reads the AdCommand2 payload. I could fold everything into AdType instead. But that handler only tells apart Banner and Interstitial from AdType and sends everything else to Couplet. AdType2 also has FullScreen, FullScreenInterstitial and ExistScreen, so merging the two would change what the old command means. A plain rename to AdUnitType, with AdCommand2 becoming OpenAdCommand, avoids that.

The members keep their names, so the XML Type field and the JSON payload probably still parse the same way. I still need to check whether any serializer setting depends on the type name. Every Init override and caller has to change together, or the overrides will no longer match the base signature. A test should check that a FullScreenInterstitial item still keeps the close timer running in the full-screen view model, and that FullScreen and FullScreenInterstitial still open the full-screen view model in ShowAd.